The test files each repeat the same setup by hand. Every test that checks a log message swaps the console writer itself. Every test that needs a campaign already past its first play loads the data and flips the first-time flag itself. Every test that opens a puzzle repeats the brain and loop selection and the wait for the load. In the shared-songs tests this hides what each test is about. The puzzle-win achievement check also sits there, although it is a puzzle behaviour. The tests should read as their intent, with shared setup done in one place, and with no change in what they assert.

The Steam Workshop test captures the log by hand. It saves Console.Out, installs a StringWriter, and restores the original in the finally block next to the reset of SteamManager.SetInitializedForTest. That works, but the same capture pattern is probably needed in other test files. The common test helper is a natural home for it: it takes an action, redirects the console while the action runs, restores it even if the action throws, and hands back the text. The workshop test then wraps only the workshop creation, the upload and the frame runs in that call. It keeps its own try/finally just for the Steam flag. Its assertions stay the same, except that they check Contains on the returned string and no longer call log.ToString().

One detail matters here. The assertion on SteamUGC.Items and the two Contains checks run after the console is restored. That is fine, because they only read state and the captured text. The ordering of the restores changes a little: the console is now restored as soon as the action finishes, before the asserts run. A failing assertion was not swallowed into the writer before either, since it throws and the old finally block restored the console as it left. That is no change from the current shape.

The Everyplay test calls gm.LoadCampaignData() and then casts campaignGameData to CampaignGameData to clear firstTimePlaying. The portal tests do the same thing and also set money. A single helper that makes the campaign look already played, and that returns the campaign data so callers can adjust fields like money, covers both cases. The Everyplay test only needs the call itself; it ignores the return value. I need to check that the helper loads the campaign data the same way before clearing the flag. The studio load that follows depends on both steps.

The puzzle-win achievement test does its own brain selection, LoadPuzzle call and RunUntil wait. That is exactly the setup the puzzle tests now get from a shared select-loop and load-puzzle pair. It belongs with PuzzleTests, so I move it there rather than rewrite it in place. Its checks carry over unchanged: "threeStars" and "overachiever" in AchievementManager.completed, no Steam achievements, and an empty user name. The header comment of this file has to stop saying that achievements live here. It should point to PuzzleTests for them, so the job mapping stays truthful.

Once the achievement test leaves, this file may no longer need some of its using directives. After the workshop test stops building its own writer, StringWriter is probably no longer referenced here, but System.IO may still be needed elsewhere in the file. I'll leave the usings alone unless the compiler warns.

Behaviour under test must not shift. The workshop test still runs with steam on and off. It must still see exactly one "Song first 1" item only when Steam is on, and both "Steam is not initialized" messages only when it is off. The Everyplay test still has to reach the studio with the loading screen gone before it toggles support. Passing both parameter cases, plus the relocated achievement test passing in PuzzleTests, is what pins the refactor down.